The pipeline tests are hard to read. Nearly every line repeats the `Acad.` prefix for answering a dialog, running commands and collecting entities. The class also keeps its own private routine for building the four-vertex sample gas pipeline, which other test classes cannot reuse without copying it. I want these tests to read as plain steps: answer the form, run the commands, check the entities. Building a standard sample pipeline and then running commands against it should be one shared, reusable step. The scenarios and the assertions must stay exactly as they are, so the tests keep pinning down the same behaviour.

Right now every test in PipelineTests goes through the `Acad` helper by name: `Acad.Answer<FormDrawGx>`, `Acad.Run`, `Acad.All<Polyline>` and `Acad.Sample`. `Stored(...)` is already called unqualified, so some helpers are reachable without a prefix and others are not. That inconsistency is noise. The class also has a private static `Pipeline()` method. It builds a `RanQiGuanXian` from the points (0,0), (100,0), (100,100), (200,100), named J1 to J4, on layer "中压天然气管线" with width 1. The two editing tests call it in the setup callback to `Acad.Run`.

I want to call the helpers unqualified. The class declaration stays `public class PipelineTests` with no base type, so I will probably bring the helpers in with a static import of `Acad` at the top of the file rather than through inheritance. After that, `Answer`, `Run`, `All` and `Sample` resolve directly. This is a name-resolution change only. Each call does the same thing it did before.

For the sample pipeline, I will not make `Pipeline()` public here. I will move it into the shared helper as a command runner that first draws the standard pipeline, then optionally runs an extra setup action, then feeds the command script. I'll call it `Draw`. `PlineHasABendArcAtEachInteriorVertex` then becomes `Draw("gx_edit_getGxPl\n50,1\n")`. `PickThatIsNoPipelineChangesNothing` passes only its extra `Line` from (1000,0) to (1100,0) as the callback. Folding the pipeline into the runner is better than exposing a bare builder, because every user of the sample needs the same pair of steps: set up, then run. Other test classes can then get the same fixture without copying the construction.

The geometry has to match exactly, because the assertions depend on it. The bend test expects 3 lines, two arcs centred at x=100 with radius 5, and the first arc running from (100,5,0) to (95,0,0). All of that assumes the corners at (100,0) and (100,100). The pick test relies on 500,500 hitting nothing, so that "未选中对象" is reported, and on 1000,1 hitting the plain line, so that "所选对象不是管线" is reported. It also relies on the plain line being the only `Line` in the drawing afterwards. So `Draw` must build the same four points, the same layer and width 1, and the same remaining constructor arguments (0 and null). It must also run the extra action after the pipeline is drawn and before the script starts, just as the old combined lambda did.

The rest of the file and any other test classes that use `Acad.` should probably get the same treatment, so the style stays uniform. I still need to check whether other classes had their own copy of the pipeline builder that `Draw` can replace. I also need to confirm that no name in this class now clashes with the newly imported `Acad` members. `Stored` and the test method names need that check, as does anything named `Run` or `All` in xunit's `Assert` scope, although those are qualified there.

No assertion changes. The existing tests are the check: they must pass as before. That shows the unqualified calls behave the same and that `Draw` sets up the identical pipeline. The bend-arc test in particular pins the exact vertex coordinates the shared fixture must produce.